The leaderboard's score loop names each parsed score entry `obj1`, which says nothing about what it holds and makes the parsing harder to read. The variable should get a name that tells readers what it is, with no change to how the leaderboard looks or behaves.

Inside the foreach over `scores` in LeaderBoard, each element is cast to a `Dictionary<string, object>` and kept in `obj1`. The code then reads `obj1["user"]` to get the user's name and `obj1["score"]` to build the score string. The name `obj1` hides that this is one score entry from the fetched results. Renaming it to `entry` makes `entry["user"]` and `entry["score"]` read as what they are. I am doing the same kind of naming cleanup in the player, pingu, gift machine and background looper scripts.

This is only a rename. The casts, the keys looked up, the first-name split and the rect layout stay the same. The only work is making sure both reads use the new name and that `entry` does not clash with any other local in the method. I still need to check that. A compile plus a quick look at the rendered leaderboard is enough to confirm nothing changed.